The test program's WaitWhileBusy keeps its own copy of the loop that pumps form events and sleeps, next to the shared helper that does the same job. Waiting should behave exactly as now, but all event pumping should go through one place so fixes to it apply everywhere.

Today WaitWhileBusy computes a deadline from milliseconds (30000 by default). It loops while Main.Tm_PollDevice or Main.Tm_WriteValues is enabled and the deadline has not passed, calling Application.DoEvents and sleeping 5 ms each turn. UiThread.Pump already has the same deadline-DoEvents-sleep loop, but it only stops on time. So I am adding an optional Func(Of Boolean) condition to Pump. The loop runs only while the condition holds, and a missing condition keeps the old time-only behaviour. WaitWhileBusy then shrinks to one call that passes the timer check as a lambda. The shared module is also gaining exit-time handling for the forms' thread, so having one pumping routine is probably the better place to keep that behaviour together.

Behaviour should not change. If neither timer is enabled, the call returns at once. Otherwise it returns when both stop or the timeout passes. Pump now tests the clock before the condition, but both checks have no side effects, so the order does not matter. Existing Pump callers that pass no condition are unaffected. A test should check that WaitWhileBusy returns soon after the timers disable themselves and still gives up at the timeout when one stays enabled.